Across the service layer, calls to WriteData (and sometimes ReadData or property setters) wrap the model in explicit casts to BasicModelBase or another concrete type. These casts are noise, hide the real type, and make the code harder to read. The same behaviour should be kept, without the casts.

In this handler, the two success branches build a ZmHash, cast obj to QuanoTec.Sys.Model.BasicModelBase, call WriteData on it, and send the hash back with WriteResponseWithHash. In the second branch the WriteMsg entry is added before WriteData runs. The cast adds nothing as long as obj's static type already exposes WriteData. It reads like a leftover from a style that qualified every call. Removing it makes these calls look like the other call sites. One thing I must check is that WriteData is not hidden with "new" in a derived model. If it is, the cast picks the base method and dropping it would change which method runs. The same check applies at the other places I clean up, including the ConditionService FetchRecord and the ReportFormFieldModel IsEnabled3 setter.

I keep the order of hash.Add before WriteData exactly as it is, because fields can overwrite each other in the hash. A test should confirm that the JSON returned from both branches is the same as before, with every field WriteData writes and the WriteMsg text still present. The compiler will not show whether any call now binds to a different overload. The ISetData argument cast, which I also drop at a sibling call site, needs the same check.